The leader-type lookup for a region reads the wrong column of the region table, so regions can get the wrong political head (President, Prime minister or Governor). It should read the column that actually holds the head type, so each region shows the correct leader.

Right now the lookup reads `PH_1` from `GameConstData.dul.m_Const_lstRegions[iRegionID]` as a byte. It treats any value above `eLeaderType.Governor` as President, and it also falls back to President on an earlier path. The summary comment says the head lives in `PH_1`, but the head type is actually kept in `Rate_WO_Power`. So whatever `PH_1` holds is being misread as the leader type. The fix is to read `Rate_WO_Power` and cast it to byte. That field is probably not a byte, since the cast is needed. I'll keep the existing guard that maps anything above Governor to President, so out-of-range values still fall back safely.

Before changing it, I want to confirm that `Rate_WO_Power` really holds small integers 0 to 2 for every region. A fractional or negative value would cast unpredictably, though the guard catches most of those. The doc comment has to match, so I'll rename the column there. I'll also drop the unclear isSpecial remark on `Range_Temperature`. A test should check a few known regions of each type and confirm that an out-of-range value returns President.